The TimeStamp property fails when the stored date text has no comma after the year. Some headers carry text of the form "Month D, YYYY, - H:MM AM", but the fallback text has no comma after the year. Today the last character of the year is always dropped, so a fallback text gives the wrong year or fails to parse. Both forms should parse to the right DateTime. The doc comment should describe both forms. It would also be good to tidy the way the trypan and gate flags are read from the header byte.

TimeStamp splits the date text into parts and walks them by index. Part 1 is the day and drops its last character, the comma. Part 2 is the year and also drops its last character unconditionally. That only works when the year token ends in a comma. When the fallback text has no comma after the year, the cut removes a real digit. "2015" becomes "201" and parses silently to a wrong year. A one-character token would become empty and int.Parse would throw. My fix for the year is TrimEnd(','). It strips a trailing comma if there is one and leaves a bare year alone, so one path handles both forms. I am not touching the day handling. Every form I know has a comma after the day, so it still drops its last character. Parts 3 and 4 keep their current treatment: part 3 is skipped and part 4 is split on ':' for the time. The summary comment gets rewritten to name both forms and the new year rule.

While I'm in this file I also want to simplify the two flag getters that read block[91]. Each one currently converts the byte through Convert.ToInt16, casts it to TrypanGateBites and keeps the result in a local. I'll cast block[91] directly inside the expression. The bitwise test against trypan or gateEnabled stays the same. So does the short-circuit that returns true for headers without cellCountV2. This should not change behaviour, assuming block is a byte array, which is probably the case.

Tests should cover a header text with the year comma and one without it, and both should give the same DateTime. They should also confirm that a four-digit year is no longer truncated, and that an unknown month still throws. For the flags, a check that pre-V2 headers return true and that V2 headers follow the bits would pin the refactor.